This C# source file does not compile in the current build. Three of its using directives name namespaces that no referenced part of the solution declares, so the compiler reports them as unresolved. The file, along with the other affected ones, needs to build cleanly again without losing track of which imports were dropped.

The file imports Telvovio.General.ApplicationServer.InternalFramework, Telvovio.Ginis.DbModel.Support and Telvovio.Ele.Interface.Services. No assembly in the current build declares those namespaces, so each directive fails to resolve and the build breaks. The other imports, such as Telvovio.Gin.Server, Telvovio.Wfl.Interface, Telvovio.General.GeneratedBy and Telvovio.Ele.Server, are probably fine and I leave them alone. The same problem shows up across many files in this solution, and I handle it the same way everywhere.

I could delete the directives outright. Instead I comment each one out and add a note that the namespace is declared by no part. That keeps a record of what was dropped, so it is easy to restore if the missing assemblies come back. One thing still needs a look: whether any type in this file actually came from those namespaces. If one did, the build would then fail on that type rather than on the import. A test should simply be a clean compile of this file with no unresolved-namespace errors.